Two saves of a receipt on the same day can get the same document number when they run at the same moment. And once a day passes 999 documents, the number after "…999" is worked out wrongly, so numbers repeat. Numbers must stay unique under concurrent saves and past 999, in every module that numbers these tables.

Today the save reads the last sequence through GetMstSeq before calling db.BeginTransaction, then adds one. GetMstSeq opens its own DBAccess, so its read is not tied to the save's transaction, and nothing stops two savers from reading the same maximum. Moving only the read into the transaction would not be enough, because that read still runs on a different connection. So I start the transaction first and take an exclusive sp_getapplock named after the table. The lock lasts until Commit or Rollback, so a second saver waits until the first has committed its row, then reads it. Every path that numbers sub_recm, pur_rec_mst or inv_trans_mst has to take the same resource name, or the lock does nothing. I should also check that the server running these queries supports sp_getapplock.

The second bug is ordering. GetMstSeq sorts rec_nbr DESC as plain strings, so once the sequence grows from 3 to 4 digits, "…999" sorts above "…1000". Sorting by len(rec_nbr) DESC first and then rec_nbr DESC fixes that. Tests should check that with …999 and …1000 both present the next number is …1001, and that two parallel saves get different numbers.